The collision checks around the boss use vague or wrong local names. In Player the boss's collider is called `temp`, and in Item a toilet's collider is called `itemCollider`. That makes the pickup and toilet logic harder to read and easy to misread. Rename them so each name says whose collider it is, with no change in behaviour.

In Player's pickup check I fetch the boss, its Boss component, and its BoxCollider2D. The collider goes into a local named `temp`. The condition then passes `temp` to CheckCollision, and the boss can be picked up only when it is dead, not already among the possessions, and no other item is being touched. The name says nothing about the object. Item has the same `temp` for the boss collider, and its toilet loop is worse: the collider taken from a toilet is called `itemCollider`, which suggests the item's own collider. Someone reading CheckCollision(itemCollider) could easily think the item is being tested against itself.

I am renaming these to `bossCollider` and `toiletCollider` rather than restructuring the checks or inlining GetComponent into the condition. Inlining would make already long conditions longer. Each local is used only in the CheckCollision call that follows it, so the rename is self-contained. Logic and behaviour stay the same. A test could confirm that picking up a dead boss still works.